The stage flow controller has grown duplicated, defensive state that makes it hard to follow and easy to get out of sync. Whether the camera follows the ball is kept in its own copy instead of coming from the stage's hole setup. The steps that hand the player the next shot are repeated in several places. The infinite-mode result dialog guards its loading indicator as if it might be missing. Restarting or moving to the next stage sets a pause flag just before leaving. I want one source of truth for each of these and no repeated sequences, with gameplay unchanged.

Today StageManager keeps a private m_isFollowCamera. SetFollowCamera writes it and pushes it to GameCamera.Instance, and the start path copies it onto the camera again. So the camera setting depends on someone calling SetFollowCamera before the stage starts. The stage's own configuration already carries the answer in m_holeManager.isFollowCamera. I'll drop the field, make SetFollowCamera a plain forwarder to the camera, and have the start path call SetFollowCamera(m_holeManager.isFollowCamera). One edge needs a look. Any caller of SetFollowCamera that runs before start with a value that differs from the hole manager's will now be overridden at start. I need to check the callers and confirm they agree with the hole manager, or that they only run after start.

Three places run the same tail: after a shot that does not end the game, after a reset that reopens holes, and after a successful continue. Each invokes nextAction if it is set, then calls m_slingShot.SetReady(). I'll pull that into one private method. Then a future change to how a turn begins, such as an extra UI refresh, can't be applied to only one of the three. The order stays the same in each place. The reset path still resets the camera view and starts OpenHoles first, and continue still clears isGameOver and m_isPause first.

In the infinite result dialog every use of dialog.m_imageLoading is wrapped in a null test, and the success and failure callbacks are two identical lambdas. The dialog is built with that image, so I'll drop the guards and share one hideLoading action for both callbacks. This needs System in scope for Action; I still need to check the file's usings. If some dialog variant lacks the image, this will now throw, so it's worth confirming every construction path sets it. This matches the wider effort to strip null checks that only hide wiring mistakes.

Restart sets m_isPause = true right before GoToMain, and NextStage sets it first, before its stage selection. Since the scene is being left, the flag probably has no effect. I still need to check that nothing between that call and the scene change, such as a coroutine or Update, reads m_isPause and would now keep running for a frame.

A test should pin down three things. The camera follow state after start matches the hole manager. After a normal shot, a reset and a continue, nextAction runs once and then the slingshot becomes ready. The loading indicator shows while the leaderboard loads and hides on both success and failure.